The message player can hang, or drop a send before it finishes, when something goes wrong during playback. If the producer hits a deserialization failure, a logged exception, or an unexpected error, the consumer waiting on the shared blocking collection never learns that no more items are coming. The fire-and-forget send to the digital twin model also isn't awaited. Failures should end playback cleanly, and sends should finish before processing moves on.

The producer loop reads message chunks and pushes them into the blocking collection `bc`, which a consumer drains. On the `DeserializationFailure` and `ExceptionLoggedAtIGLevel` statuses it throws straight away without calling `bc.CompleteAdding()`. In the outer catch it only logs through `_logger.LogError` and breaks. Because adding is never marked complete, a consumer enumerating `bc` probably blocks forever. My fix is to call `CompleteAdding()` before each throw and before the break in that catch.

The `NoMessageSource`/`WaitingForSimulationStep` branch has its own problem. It calls `TryAdd` with `MSEC_TO_WAIT` and then completes adding no matter what, so the chunk can be lost silently when the add times out. I want to complete and `continue` only when `add` is true. Otherwise it should break out of the switch so the existing retry handling, which still needs a check, runs again. Separately, `SendToDigitalTwinModelAsync` returns a task that is discarded, so its errors vanish and ordering is not guaranteed. That method is synchronous, so I block on it with `GetAwaiter().GetResult()` rather than making the method async and changing its callers. I also need to check whether `CompleteAdding` can now be called twice, though a second call is just a no-op. Tests should check that each failure status leaves `bc.IsAddingCompleted` true, that the consumer ends, and that a timed-out add does not complete the collection.